The tool dimension drawing control in ReporterTool decides which label text and number format to show by comparing raw integers. A tool class ID of 0 or 1 picks mill or lathe, and a unit ID of 1 means inch. These magic numbers are scattered through the label-text and formatting code, and a reader has to guess what they mean. If the shared definitions ever change, this control silently drifts out of step. The control should express these checks in terms of the project's existing tool class and unit definitions. Behaviour for mill and lathe tools in inch and metric must stay exactly the same.

Today the label-text dispatcher reads ToolDataDictionary["ToolClassID"] and switches on literal 0 and 1 to route to MillToolTextData or LatheToolTextData. Any other value falls through and returns the label name unchanged. The inch check appears in four places. Three of them convert ToolDataDictionary["ToolUnitID"] with Convert.ToUInt32 and compare it to 1: the pilot radius case, the default case in the text builder, and DoubleToUnitsString. The fourth compares a local ToolUnitID to 1. Inch chooses the "0.0###" format, and the metric branch is the other one. None of this says why 1 means inch. The ToolManager.Tools namespace already defines ToolClass and ToolUnits, so I will import it and compare against (int)ToolClass.MillTool, (int)ToolClass.LatheTool and (int)ToolUnits.Inch.

This is meant to be a pure readability change, so the cast values must match the literals. MillTool has to be 0, LatheTool 1 and Inch 1. I still need to check the enum declarations to confirm this, because if they differ, every drawing would switch format or branch. Switch case labels need constant expressions, and casting an enum member to int satisfies that. The unit comparisons mix a uint on the left with an int constant, but C# converts the positive constant to uint, so the result is the same as with the literal. I will leave the Convert.ToUInt32 calls and the dictionary lookups as they are. Changing them would alter how missing or odd values fail, which is beyond this task.

No other files need to change, apart from making sure this project references the assembly that contains ToolManager.Tools. A test should pin down that mill and lathe IDs still route to their own text builders and that an unknown class ID still returns the label name. It should also check that inch values such as 12.34567 still format as "12.3457", while metric values keep the three-decimal style.